The STEP attribute readers for several IFC4 entities store each parsed value in a local named only by a letter sequence (sa, sb, sc and so on). Anyone checking that a value lands in the right field has to count attribute positions by hand. In this map-conversion reader, and in the similar readers, each local should say which attribute it holds. Parsing behaviour must not change.

Right now the reader for eastings, northings, orthogonalHeight, xAxisAbscissa and xAxisOrdinate calls ReadNextAttrib in a fixed order. It puts each result into an out variable named sa through se and passes that straight into the IfcLengthMeasure or IfcReal constructor. The naming carries no meaning. A mistake like handing sd to xAxisOrdinate would look no different from correct code. I'll rename each local after its target field with a Text suffix: eastingsText, northingsText, orthogonalHeightText, xAxisAbscissaText and xAxisOrdinateText. That makes every assignment check itself at a glance. I'm keeping the structure as it is, with one ReadNextAttrib call and one guarded assignment per attribute. I'm not folding them into a loop or helper, because the attributes differ in measure type and occurrence, and the delimiter can switch before the last one. The delimiter handling, the Required/Optional flags and the existing comments all stay untouched.

The same renaming goes into the sibling readers that share the pattern: the scale-factor reader, the spot-light angle reader, the point-light attenuation reader and the light-source reader with its enum. That way the convention is uniform. The renamed locals are scoped to the enclosing block, but each name is distinct, so there is no risk of a clash. This is a pure rename, so behaviour should be identical. The existing parsing tests should still pass, and a round-trip test that reads a known entity and checks each field's value would catch any accidental swap.